The first-run wizard tests carry their own workaround so that, under Mono, they reach the test database and not the built-in one. Every test class that touches the database needs this, so it should happen once for the whole test run, not be copied into each class.

Right now BienvenidoTests has a Shared Sub New that reads the applicationSettings/PelbeTia.My.MySettings section from the test config and writes CadenaConexion into PelbeTia.My.MySettings.Default. It has to do this because Mono reads settings from the entry program's config, and a test run has none of its own. Without the override the connection falls back to the built-in database. Leaving this in a per-class static constructor means every other class that hits the database has to repeat it or risk the wrong connection. It also depends on the order in which classes happen to load.

I'm removing the constructor here. The same override needs to live in one place that runs before any test, probably an assembly-level setup or the shared helper behind Ejecutar, and I still need to check where that fits best. A test should confirm that Abrir's UPDATE on re_impresion reaches the test database with no per-class setup.